The visits report window does not work as a report yet. Its criteria controls neither show the criteria the report starts with nor feed the operator's choices back, so changing status, date type, group or company has no effect. There is no way to pick a date range. The grid has no set columns for a visit's visitor, group, company, planned and actual dates and status, and the localized captions for these columns are ignored. Deleting visits redraws the list but leaves their rows in place. The report should filter on what the operator picks and show those columns.

Right now the view stores whatever VisitsReportCriteria it is given in _criteria and returns that same object from GetVisitsReportCriteria. The lookups still raise OnReportCriteriaChanged when they change, so the presenter refreshes. But it then reads the stored criteria back, so the operator's status, date type, group and company choices never reach the report builder. The builder filters on StartDate and EndDate and on the date type, but the view has no controls for dates at all. That is the cause: the view is a pass-through and does not reflect or produce the criteria.

I'm dropping _criteria and making the controls the single source of truth. FillReportCriteriaControls writes each field into its control. GetVisitsReportCriteria builds a new VisitsReportCriteria from the controls each time it is called. I'm adding two DateEdits, dateEditFrom and dateEditTo, next to the date-type lookup in the criteria bar. They raise OnReportCriteriaChanged just like the lookups. The lookups use ValueMember "ID", and the presenter probably fills statuses and date types with integer IDs. So the date type goes in as (int)DateType and comes back through Convert.ToInt32, with 0 when nothing is chosen. Group and company come back as int? and the dates as DateTime?.

Status is a list in the criteria but a single lookup in the view. So I show only the first status, or null when the list is empty. An empty selection is read back as an empty list, which the builder treats as "all statuses". A criteria object with several statuses would lose all but the first when read back. That is acceptable for now, and the summary comment should say "a status chosen of those listed (none for all)". One side effect: setting EditValue in FillReportCriteriaControls fires EditValueChanged on each control, so the first fill probably triggers several refreshes if EventsHandler is already set. They are redundant but harmless. The presenter probably still calls OnRefresh itself after the first fill.

For the grid, I'm adding the columns explicitly in the constructor rather than relying on whatever the grid would build from the data source. The fields are VisitorName, VisitorGroup, VisitorCompany, VisitPlannedStartDate, VisitPlannedEndDate, VisitStartDate, VisitEndDate and VisitStatus. These match what VisitsReportBuilder fills. Each column gets a default caption, and its VisibleIndex follows the order it is added. The caption setters for these eight columns then find their column with ColumnByFieldName and set the caption. The columns exist from construction, so the lookup will not return null when localization runs later. The other caption setters stay empty, since those columns are not shown.

DeleteVisits only reset the bindings, based on the claim that rows carry no visit identifier. The builder now sets VisitID, so I can remove the matching VisitReportViewData from _visits. I take a ToList snapshot first, because removing from the BindingList while enumerating it would fail. BindingList raises ListChanged on each removal, so the grid updates without a full reload. UpdateVisits still just refreshes, because the rows are the visit objects themselves.

Tests should confirm the following. On load, the controls show the presenter's default: planned date type, with today as both the start and the end date. The grid lists only today's planned visits, in order. Changing a date, the status, the group or the company changes the rows. An empty status selection shows all statuses. The eight columns are present with their captions, and a caption set through the view's properties replaces the default. DeleteVisits removes exactly the rows whose VisitID it is given and leaves the others.